When the mail download worker fetches a batch and the server returns no usable file for one of the items, that item is still treated as downloaded. It is marked as read, added to the worker's result, and announced as file-downloaded, even though its BinaryFilePath was never set. Users end up with mail that looks read and downloaded but has nothing on disk. An item that gets no valid file should be left out. It should stay unread, be absent from the result and the announcement, and still count toward progress.

Today the per-item loop in the download worker calls DownloadAndStore. That method calls Download and moves the returned path into the store only when Disk.IsValidFile accepts it. It returns nothing, though, so the loop cannot tell whether a file actually arrived. Right after the call, the loop queues an UpdateIsRead request for any unread item, routed through Actions.PerformAction, and adds the item to both list and list2. The comment even admits that an item without a valid file "is still counted as downloaded". That is the bug: success depends on whether Download avoided throwing, not on whether a file was stored.

The cleanest fix is to have DownloadAndStore report whether it stored a file and make the rest of the iteration depend on that. The alternative the code hints at is to check BinaryFilePath after the call. That fails for an item that already carries a path from an earlier run, because the path is left unchanged when no valid file comes back, so the check would wrongly pass. A boolean return is explicit and costs nothing. The exception path for FileTransferException stays as it is. I need to check that the catch either leaves the iteration or that the flag is definitely assigned before the later checks read it. The progress report sits outside this decision, so a skipped item should probably still advance the counter, and the test will confirm that.

Edge cases: a null return from Fetch, an empty or invalid path, and a mix of stored and skipped items in one batch. The skipped item must keep IsRead false, must not get a read request, and must not appear in list2. list2 drives the single FileDownloaded announcement.

The existing test for downloads needs extending. I'll use three mails and have Fetch return null for the third. The test should pin several things. The run result and the announced args equal the first two mails. Progress still reports 1, 2, 3. Only the two stored mails have a BinaryFilePath under the Mail data folder, with files present on disk. The database lookup finds only those two. Read requests go out for exactly those two item ids.